Several UI tests reach into the forms' private members by reflection. They set private fields such as _PathLoad and GSprav, call private handlers like btnLoad_Click and SpravControl, or drive the text-output helper class directly instead of the registry window. Because of this they skip what a user actually does: selecting a row, opening the formation dialog from the list, choosing a file in the open or save dialog, and pressing the buttons. The tests should run these flows only through the visible controls and dialogs, so that they catch regressions in the real wiring.

Right now the tests have two reflection helpers. Private<T> invokes a non-public instance method, and SetField writes a non-public instance field. The loader tests use them to put GSprav and _PathLoad into R06LoadRR, call SpravControl, and fire btnLoad_Click directly. LoadSED sets _PathLoad and fires btnLoad_Click for Spr01LoadSprCED1. The text-output test builds RR.ClOutTextRRR itself, fills DataTables, sets RRR01LookRu.GRRINFO by hand, and calls OutFileAP and OutFileAPRC on a StreamWriter. The R05Formir test constructs the form with the list's ListView and clicks btnForm_Click. None of this shows that the buttons, dialogs and file naming in the real windows work.

The cleanest replacement is to answer the file dialog the way a user would. A form owns its FileDialog as a field (openD, OpFile). Ui.When<Form> lets me act on the next modal window, so I can fetch that dialog with Ui.Get<FileDialog>, type the path into its name box and press its open/save button. The only reflection left is on two private fields of the framework's FileDialog, fileNameComboBox and openSaveButton. That is narrower than reflecting into our own forms, and it stays in one place, a helper I'll call Choose. The other option is to keep setting _PathLoad, but that skips the btnOpen handler, which is exactly what I want covered.

For the loaders, the flow becomes Choose(f, "OpFile", path), then Ui.Press on btnOpen, then on btnLoad. The handlers then pick the path and directory themselves, so the test no longer needs to set GSprav or call SpravControl. I'm assuming btnOpen runs the same setup. That is probably true, but I still need to confirm it against R06LoadRR and Spr01LoadSprCED1.

The R05Formir test is trickier, because the form is modal when opened from R01LookRu through btnFormir. I select the first lvRR item and register a Ui.When<RR.R05Formir> callback that does three presses. The first has no dates set. The second has both pickers checked while BA_YEAR1 makes the year total negative. The third comes after the UPDATE. The callback records the status between steps and whether the form hid itself. If the form is still visible, the callback must close it so ShowDialog returns. After that I assert Ui.Messages[0] and [1] in order, instead of relying on Last().

The text-output test now drives RRR01LookRu. It needs the FStart menu items stubbed, plus GGlava's _Code_TOFK and _SName_TOFK. Its Load selects the registry entry. I answer openD with a base path inside the temp directory, and set Ui.Answer = No to decline the inventory print. The window then picks the file name itself. It looks like "00091", then a day char, then "00.AP", then a month char. The day and month chars come from "123456789ABCDEFGHIJKLMNOPQRSTUV", indexed by day−1 and month−1.

The test should pin down several things. It should check the final message text. Both RR_INFO and RRR_INFO must reach ID_STATUS 3. The file starts with three header lines (FK, FROM, TO), so the AP line comes after them. The AP line now carries the activation date 06.03.2014 rather than 05.03.2014, because the window writes DATE_ACTIV_RRR. The existing APRC assertions stay as they are.